The logon and change-password dialogs should close with an OK result only after the logon or password change actually succeeds. Today the OK button grants OK up front and the click handler takes it back. Any path that fails to take it back would close the dialog as if it had succeeded.

In both dialogs, okButton has DialogResult set to OK, so clicking it marks the form as OK before OkButton_Click runs. Each handler then sets DialogResult to None to undo that. The logon handler does this first thing; the change-password handler does it only on the failure branch. That inverted default is what worries me. Correctness depends on every non-success path remembering to reset the result, including paths added later and any exception that escapes before the reset.

I would rather flip the default than add more resets. I'll remove the DialogResult from both OK buttons and drop the reset to None. In the change-password dialog, the success branch then sets DialogResult to OK itself, after the "Your password has been changed." message box. For the logon dialog, I still need to confirm that the successful-logon path sets OK explicitly, since nothing else will close the dialog now. A test should check three things: an empty user name in a non-Windows mode leaves the dialog open with DialogResult None, a failed password change stays open, and each success closes the dialog with OK.